The AutoScroll coroutine in Level3, and its copies in Level1 and Level4, names its ScrollRect parameter "srollRect". The misspelling makes the code harder to read and search. It should be spelled "scrollRect" consistently in all three level scripts. Behavior must not change.

Today AutoScroll waits 0.5 seconds. It then steps t by Time.deltaTime divided by duration on each frame and sets both horizontalNormalizedPosition and verticalNormalizedPosition on the ScrollRect to Mathf.Lerp(startPosition, endPosition, t) until t reaches 1. The parameter holding that ScrollRect is spelled "srollRect", and only the two assignment lines use it. The same spelling appears in the matching coroutines of Level1 and Level4, so I'm fixing all three together to keep them consistent.

Callers pass the argument by position, so renaming a private coroutine parameter leaves every call site unaffected. Anyone using a named argument would break, but that is probably not the case, and a quick search for "srollRect:" will confirm it. I'm not folding the duplicated coroutines into a shared helper here, because that would be a larger refactor. Neither the timing, the Lerp clamping nor the 0.5 second wait changes, so there is no behavior to test. A compile check is enough.